Text elements in the generated documents come out wrong in three ways. Asking for "blue" gives cyan. Setting a colour a second time has no effect, because the first colour stays in both the HTML and the FO output. Setting a word size either does nothing or lands on some other node, depending on where the element sits when the size is set. Authors need colour and size to be applied to the element they called them on, and to reflect their latest choice, so the output matches what they asked for.

Both constructors build a `UDDTextImpl`, append it, then store `ParentNode` into `m_ParentNode`. At that moment the element has not been inserted anywhere, so its own `ParentNode` is null and the reference is useless. The node that actually holds the base text is this element, which is `m_BaseText.ParentNode`, so I store that instead. `SetSize` has the same mistake. It casts `ParentNode` to `XmlElement` and sets `wordsize` there. That means it silently skips an unattached element, or it tags whatever happens to be the parent. The attribute belongs on this element, so I use `this` directly. The null check then always passes, and that is harmless.

In the colour setter, "blue" maps to `#00FFFF`, which is cyan. It should be `#0000FF`. The setter also creates the `dbhtml` and `dbfo` processing instructions only when `m_HtmlColor` and `m_FoColor` are null, so a later call changes nothing. Removing and re-adding the instructions would also work, but it would move them to the end of the children. Updating `Data` on the existing instructions keeps their position and avoids duplicates.

The related text class also tracks an `m_ParentNode`. It should probably record the outermost wrapping element so that later wrappers nest correctly. Tests should check that "blue" yields `#0000FF` in both instructions, and that two colour calls leave exactly one instruction of each kind, holding the second value. They should also check that `SetSize` writes `wordsize` on the element itself before it is attached, and that the stored parent is the element rather than null.